The message popup sequence has two faults. While a popup slides out, its "no thanks" button on URL messages can still be clicked and push the sequence forward, skipping or disturbing the next message. And if new messages arrive after the sequence has begun, they are dropped when the sequence ends. Both buttons of a departing popup should do nothing, and late messages should then be shown.

In the coroutine that steps through the popups, the outgoing popup is animated off-screen by moving its anchors from the centre to 1.5 on x. To keep a click during that slide from advancing the sequence again, the code calls RemoveAllListeners on ButtonOK only. URL messages also have ButtonURLNoThanks, which probably has the same advance listener and is left live. I clear its listeners in the same place rather than disabling the GameObject, because the popup has to stay visible while it slides out.

When messageDisplayedIndex reaches MessagePopups.Count, the code resets displayingMessages, hides Background and sets the index to -1, then yields break. Popups queued while the sequence was running are never displayed. Once that reset is done, I call DisplayAllMessages again if MessagePopups is still non-empty, so those popups start a fresh sequence. Doing it after the reset avoids starting with stale state. That only stays correct if finished popups are really removed from the list, so ClearMessages also needs to destroy its popups. The message test should click both buttons on each shown popup and still see every message exactly once, with Background inactive at the end.